The WLXX tracking job has two problems. When one queued bill fails to save (for example, the service sends a time that cannot be parsed), it stays in the queue and is retried on every run, so the bills behind it are never processed. Also, a status with no time takes the time of the status inserted just before it for the same bill. A failed bill should leave the queue and be logged as an error. Each status should carry only its own values.

Today both saveerror1 catch blocks only log at Debug level and do nothing else. The queue entry is not removed, so it is retried on the next run. Judging by DelMinMblno, the job works on the lowest entry each run. A record that throws every time therefore holds up everything queued after it. I'll log at Error and call DelMinMblno(connStr) in both catches so the run moves on. The save job probably queues the bill again later, but that still needs a look. The second bug is in the insert loop. model2 is reused across statuses, and statustime is set only when s.timestr is not blank. A status without a time therefore keeps the previous status's statustime. Creating a fresh edistatusMb before each insert fixes that.

The test should queue a good bill, a bad one with an unparsable time, and an unknown one. The first run should write both statuses for the good bill, and the one whose time is blank should get an empty time. Two more runs should empty the queue while the status count stays at two.